The building placement window breaks when it has fewer than two recipes to list. It should wire up controller navigation for any number of recipes, including one or none, so the close button and the recipes stay reachable without the window failing.

The navigation setup builds a linear chain: the close button, then each recipe element, then back to the close button. For the first element it sets m_NextDown to elements[i + 1], which goes out of range when there is only one recipe. After the loop it sets lastStaticElement.m_NextDown = elements[0], which fails when the list is empty. The existing comment even admits both assumptions, so the fix is to remove them rather than document them.

With a single recipe, the only sensible down target is the close button, which closes the loop the same way the last element does. With no recipes, I skip reassigning the close button's down link so it keeps whatever it already had. That is simpler than returning early, and it keeps the multi-recipe path unchanged. I also update the comment to describe the new behaviour. Tests should cover zero, one and two recipes: no exception in any case, and with one recipe its down link should point to the close button and its up link should point to the close button too.